Opening the HTML syntax editor for a button graphic still needs a bare construction followed by a seven-argument Initialize call. Most of those arguments are unexplained positional booleans and nulls, and the same call is copied across several view models. Opening the editor should only need the project, the dialog service, the starting text and the language, so that call sites are short, readable and consistent.

Today ShowEditorForSelectedButtonGraphic creates a SyntaxEditorForm with no arguments and then calls Initialize with SelectedButtonGraphic, the HTML language, false, true, two nulls, and _lighthouseProject.AddToGraphicsFolder as a method reference, so the editor can insert graphics the way SelectGraphic does. After that it shows the form through LighthouseApplicationSingleton.Instance.DialogService and acts only on a true result. The form now takes the project and the dialog service in its constructor and exposes EditText and Language as settable properties. I use that form here instead of keeping an Initialize overload, so the project reference replaces the loose delegate and every caller follows one pattern. The form lives in the Lighthouse.Core.Forms namespace, so this file needs that using.

The same pattern appears in the best and worst button graphic editors and in the ACA question editor, and those sites change too. The old call passed allowInvisibles false and applyLiveAutoFormatting true, and the new call no longer sets either, so I still need to confirm that the form's defaults match those values. Otherwise the HTML editing behaviour shifts without anyone noticing. A test should pin down that the editor opens with SelectedButtonGraphic as its text and HTML as its language. It should also check that a true dialog result writes the edited text back, and that a false or null result leaves the value unchanged.